The after-service treatment cost calculation screen still loads its price tables (repair prices, per-department repair prices, shipping codes, trip prices, treatment codes and urgent surcharges) through the older security credential object. Other after-service screens, including the other half of this same control, are moving to a different credential object and into the UX_ASCOSTEL namespace. This screen should read its reference data with the same credentials as the rest of the module, so that loading and saving go through one consistent security context. It should also stop importing a namespace it no longer needs.

Right now the price-loading part of AS_MAINTREATCALC builds six SELECT statements. They read AS_BASE_REPAIR_PRICE, AS_BASE_REPAIR_PRICE_DEPT, the code rows where G_CD is 'SHIP_T', AS_BASE_TRIP_PRICE, the code rows where G_CD is 'TREAT', and AS_BASE_URGENT. Each one goes through proxyService.DBQuerySelect, passing AES_DORLALIN.GetSECObject() as the security object. Each result after the first is used only when RTN_CODE is greater than zero. The file also carries a using for bririTro.UX_ASCOSTEL.ASCOSTEL.

The need comes from the wider move of the AS screens. The other partial file of AS_MAINTREATCALC now sits in bririTro.UX_ASCOSTEL, and its DBQueryExcute call passes AES_IMCS.GetSECObject(). If I leave this half on AES_DORLALIN, one class would read its price tables under one credential and write its results under another. That split is hard to reason about, and it stops working once the old object is retired. The same AES_DORLALIN to AES_IMCS swap is happening in AS_GENERAL_TREAT, M_PART_REQTREAT and the other AS controls, so this file should follow.

I'll replace the argument directly at each of the six call sites. I could add a helper or a cached field that holds the security object. Every neighbouring file calls GetSECObject() inline, though, and doing something different in one class would make future sweeps like this harder. The queries, the RTN_CODE > 0 checks and the way each DataTable is consumed stay as they are. Only the credential argument changes, which keeps the behavioural surface of the change small.

Next, the using for bririTro.UX_ASCOSTEL.ASCOSTEL. This file is already in bririTro.UX_ASCOSTEL. The nested import was probably only there to reach AES_DORLALIN or something near it. Before I drop it, I need to check that no other type from that namespace is referenced here; the compiler will flag anything I miss. If AES_IMCS lives somewhere else, I also need to confirm it resolves from this namespace without an extra import.

Beyond this file, the important constraint is that both halves of a partial class share one fully qualified name. The other half has already moved from bririTro.UX_ZALTADOR to bririTro.UX_ASCOSTEL. This half already declares UX_ASCOSTEL, so after the move they merge correctly. Otherwise the designer, the event handlers and the fields would end up on two unrelated classes. The same applies to M_PART_REQTREAT, which also has halves in both places. Some files that now reference types left in UX_ZALTADOR need a new using for it. I should search the whole solution for remaining AES_DORLALIN references and for code that instantiates these controls by their old UX_ZALTADOR names, such as menu or form factories. Those would probably break once the namespace moves.

For verification, the solution should build with no AES_DORLALIN left in the AS controls. Opening the treatment calculation screen should show all six lookups returning a positive RTN_CODE under the new credential, with repair, department, shipping, trip, treatment and urgent prices filled in as before. A calculation run that saves through DBQueryExcute should then succeed on the same credential. A simple check that the class compiles as a single partial type, for example that designer-generated controls are reachable from the logic half, would pin down the namespace merge.